The resources project no longer builds against the current DataWarehouse library. The position planning code that colours crew positions and builds their tooltips still refers to BookingConfirmationStatus in the IxriNo.DataWarehouse.Models namespace. The library now provides it under IxriNo.DataWarehouse.Models.Enum, so these references fail to resolve. The code needs to compile against the library again, with the planning view behaving exactly as before. Declined requests must stay hidden, crew positions with open or confirmed requests must still turn blue, and requests with an Undefined status must still be left out of the tooltip.

In this file the position planning logic collects the time requests for a position through the PositionHashcode index and drops those whose BookingConfirmationStatus is Declined. It orders the rest by crew status and then by person name. If the position is a Crew article and any request has a CrewConfirmationStatus of Open or Confirmed, it sets the background to the purple-blue brush. Later it builds a tooltip that leaves out requests whose crew status is Undefined. All three places name the status type by its full path, IxriNo.DataWarehouse.Models.BookingConfirmationStatus. That path no longer exists, because the type now sits in the Models.Enum namespace, and neighbouring code already uses it from there, for example BookingConfirmationStatus.Declined.NumericValue.

I will keep the fully qualified form and only insert the Enum segment. I will not switch to a using directive for IxriNo.DataWarehouse.Models.Enum. The file already writes these references out in full, and other files in this change use aliases or usings placed inside the namespace to steer name resolution. That suggests simple names can become ambiguous here, so I would rather not risk that for three references. I also need to check that nothing else in this file still points at the old namespace, for example ArticleType or other status types. Other code that relies on the old location will need the same treatment.

The behaviour must not change. The comparisons stay as they are: not equal to Declined, equal to Open or Confirmed, not equal to Undefined. Only the type's location moves. Beyond a clean build, a test should confirm three things. Declined requests never show up in the planning list. A crew position with only open or confirmed requests gets the blue background. Requests with an Undefined crew status are missing from the tooltip but still affect colouring and naming.